The Cydetro panel no longer compiles against the USB interface library, whose connection classes have been renamed. Its command queue also starts out as Nothing, so queueing a command can fail. The panel should build and accept commands as soon as it is created.

Today the Cydetro panel declares USBDevice as UsbIoInterface2.hid. The connection-timer code in this class now creates a UsbIoInterface2.HidConnection, and Main, Bi and Js are moving to HidConnection, HidConnection64 and JsHidConnection64. The field has to use the same type, or the assignment will not compile. Separately, CommandQueue is only declared as an ArrayList and never created at the declaration. Unless some other path assigns it first, the first Add or Count on it throws a NullReferenceException. I still need to check whether a constructor or load handler already creates it. If one does, that assignment becomes redundant but harmless.

I will initialise the queue inline rather than in Sub New. The class is partial and designer-driven, and an inline initializer runs whatever constructor is used. I will keep it as an ArrayList rather than switching to a typed queue. That way every reader, with its casts, stays the same, and the existing comment about cast failures still applies. A test should confirm that a freshly constructed Cydetro has an empty, non-Nothing CommandQueue. It should also confirm that the panel builds with the renamed type, and that Main's new assignments of Cydetro_VID and Cydetro_PID reach the panel before polling starts.